The V2 parameter browser module cannot build cleanly. It refers to several localized log and user-facing messages that have no accessor on the shared Core.Properties resources class. These cover drive or file view model unavailability, macro fetch and parse errors, opening from arguments, loading all groups, failed offline value updates, and a missing offline file for a drive. Those strings need to be reachable so logging and messages work.

The Core.Properties resources class is a flat list of static string properties. Each one returns ResourceManager.GetString with the property's own name and the current Culture. The module code now being reworked, ParameterBrowserModuleV2 with its injected logger, message window service and the other services, probably logs through keys such as LogModuleParameterBrowser_DriveNotAvailable, LogModuleParameterBrowser_FetchMacrosCausesError and MessageNoOfflineFileForDrive. This class has no properties with those names, so those references have nothing to resolve to. I add one property per key and keep the existing pattern: an expression body, nameof for the lookup key, and Culture. That way each key always matches its property name and no hand-typed string can drift from it. I put them next to the other entries rather than in a separate class, because callers already go through this one.

The matching entries in the .resx still need a look. If a key is missing there, GetString returns null instead of failing, and a log or message would come out empty. The new properties also make no assumptions about formatting. Whether the messages take placeholders for things like a drive name or file path depends on the resource text and the callers, so I should check those. A useful test would resolve every one of these properties under the default culture and assert that each is non-null and non-empty. That catches a key missing from the resource file.